When an appointment edit window is opened from the full-HD appointment board instead of the classic AppointmentWindow, saving or deleting fails. Its owner is then not an AppointmentWindow, so the redraw throws and the window stays open. Both owners should work, so the edit and delete flows behave the same on either board.

After saving, this window casts Owner to AppointmentWindow and calls RenderOnBodyOfTimeItem before Close. The comment there even says the window stays open unless the owner is an AppointmentWindow, because a null cast makes the redraw throw into the catch. The delete path does the same right after removing the appointment from pos.appointmentList. Now that AppointWindowFHD can own these windows, both paths break for it. I use a null-conditional call, so an AppointmentWindow owner is still redrawn and any other owner is skipped. I probably don't need a type check for AppointWindowFHD here, since it seems to reload its board itself once this window closes. That still needs confirming in AppointWindowFHD.

The comment gets rewritten to match. The sibling edit window's btnSave_Click gets the same treatment: it sets CurrentDate on whichever owner type it has. Tests should check that saving and deleting close the window under each owner type, that changedList is set on delete, and that the FHD board shows the change after the window closes.